The dungeon run state hooks its run objective into statistics events by calling unclear single-letter methods (a, b, d, e) on the hook behaviour. Those calls should go through a dispatcher with readable registration and subscription methods, so the run objective still receives events during the run and stops receiving them at run end.

DonjonRunState currently checks whether the run objective is a StatisticsEventListener. If it is, it calls a(...) and d() on _donjonRunObjectiveHookBehaviour at run start and b(...) and e() at run end. The names say nothing about intent. The new StatisticsEventDispatcher offers addStatisticsEventListener and removeStatisticsEventListener for the listener list, and addStatisticsEventListeners and removeStatisticsEventListeners for subscribing to the hook. So I map a to add, b to remove, d to subscribe and e to unsubscribe, and keep the same order at both ends. The field's declaration and construction probably need to change to the dispatcher type too, and that still needs a look.

The dispatcher's comment asks that each subscribe call be matched by exactly one unsubscribe. Both paths are guarded by the same type check, so they pair up. The score is read after unhooking, so a test should pin down two things. A StatisticEventObjective should count amounts during the run. Once the run ends, its value should not move on later events.